When the payment office has no QR-IBAN, the invoice's Swiss QR payment part does not show the creditor and debtor as it should. The company should appear with its postcode and place before the reference, and the customer should appear under "Zahlbar durch" with its street and place. Without this, the printed payment slip is incomplete and can be rejected.

The seeded payment office has no QR-IBAN, which is the ordinary case and not the QR-reference case. In that case the payment part should still name the creditor and the paying customer in the expected blocks. I probably have to fix how the invoice report fills the creditor and debtor fields when QRIBAN is null. That means looking at the report's bindings for the company's Plz/Ort and the customer's Anschrift1/Plz/Ort, rather than only adding a special path for QR-IBAN offices. Whatever I change in the report definition or the data source still needs checking in those other files.

The test should save an invoice through ProgramReports.SaveInvoice and set an address on the customer and a place on the company. It should assert that Zahlstelle.QRIBAN is null so the premise holds, then print through the live-preview path. The printed text needs two exact runs. The first is the company name, then "3000 Bern", then "Referenz". The second is "Zahlbar durch", then "Zahler AG", then the street, then "8000 Zuerich". Checking the line breaks pins down both the order of the lines and the no-QR-IBAN case.